The creature editor calls `builder.PackTexture(...)` and `builder.PackMesh(...)` directly on its `BSR.Builder` instance. This does not compile, because the `UnTexTools` and `UnMeshTools` packing helpers take the builder as an ordinary `ref` parameter. The editor's export code should compile and read naturally without rewriting every call site.

Both `PackTexture<V>` overloads in `UnTexTools` are plain static methods. They take `ref BSR.Builder<V> builder` as their first parameter, so callers have to write `UnTexTools.PackTexture(ref builder, ...)`. The editor window is written in builder-first style, as in `builder.PackTexture(ref builder.Allocate(...), ...)`, which only works if these are extension methods. `UnMeshTools.PackMesh` has the same shape, and its call sites use the same style.

I'll mark the builder parameter on both `PackTexture` overloads `this ref` and do the same for both `PackMesh` overloads. `BSR.Builder<V>` is probably a struct. A by-value `this` would copy the builder and lose the allocations made through it, which is why it has to be `this ref`. That also means the receiver must be a variable, which the editor's `out var builder` local is. The method bodies stay the same, including the null-source path that yields an empty texture and reports `Success`. Existing calls of the form `UnTexTools.PackTexture(ref builder, ...)` should probably still compile, but I still need to check the other callers. A test should confirm that texture data packed through the extension call lands in the same builder the caller holds.